The relation wizard control no longer builds against the current shared libraries. It still uses the old button-type enumeration on the message-box control and the old archive structure-type value. Both have been reorganised elsewhere in the solution. I want the wizard to compile again and keep its current behaviour. The "do you want to insert a floor plan?" question must still offer Yes and No. The two door-direction errors must still show a single OK. The solar-gain records for overhangs, fins and external obstructions must still be saved as belonging to an opaque wall. Without this, the whole project can't be built or shipped.

Today the wizard builds LogicalMsgBox instances by passing RensaTra.Controlli.LogicalMsgBox.MSG_BUTTONS.SI_NO. It also sets apporto.TipoStruttura to Archivi.TIPO_STRUTTURA.parete everywhere it writes a clApportoSolare: horizontal overhangs, left and right vertical fins, and external obstructions. These writes happen in several loops and in the single-window path. The compiler probably rejects both symbols now because the enumerations have moved. The button type appears to live under a different enum on LogicalMsgBox, and the structure type under Archivi.clProprietaProgetto.E_TIPO_STRUTTURA. The fix is mostly mechanical, but I want every replacement to mean the same thing as before.

For the structure type, the old value "parete" (a wall) maps to STRUTTURA_OPACA, the opaque-structure member of the project-property enumeration. These apporti describe shading on walls and windows, and they were always tagged as wall/opaque. I use that member in all ten places rather than inventing a local constant. That keeps the file aligned with whatever other code now reads TipoStruttura. One thing I still need to check is the stored value. writeOnDB persists the value, and if the numeric value of STRUTTURA_OPACA differs from the old parete, existing project databases and the code that reads them back may disagree. I'll look at both enum definitions and the reader before assuming it's a pure rename.

The message boxes fall into two cases. The two door-direction errors pass a single message plus a button type, then call SoloOk before ShowDialog. For these I switch to the new enum's YESNO member. SoloOk still collapses the dialog to one button, so the user-visible result stays an informational box.

The floor-plan question is different. It passes custom captions "Si" and "No" along with the old button type. I drop the button-type argument here and rely on the overload that takes only the message and two captions. That overload presumably defaults to a two-button layout. The caller tests ShowDialog against DialogResult.OK to skip the drawing page and otherwise clicks btnApri. So I need to confirm that with the caption-only overload, the "Si" button still returns OK. If it returned Yes instead, every answer would fall into the Else branch and the user would always be sent to open a file. Keeping the comparison untouched only works if that mapping holds.

Nothing else in this file should need to change beyond these call sites. The guard around the question stays the same: chiediImportazioneSfondo and ScalaSettata = False. The apporto field assignments stay the same, as do the GUID wiring to jp.GUIDApporti. Other files that used the old symbols probably need the same treatment. A solution-wide search for MSG_BUTTONS and TIPO_STRUTTURA.parete will tell me.

For verification, the first bar is that the project compiles. Behaviourally, a test or a manual pass should pin down three things. Answering "Si" to the floor-plan prompt advances SelectedPageIndex by one, and "No" triggers btnApri. Choosing direction "-" or a direction with no matching walls shows a one-button error. A saved project with an overhang, fins and an obstruction produces apporti whose TipoStruttura round-trips from the database as the opaque-structure value, including on projects created before the change.